In ScenarioManager, the local variable that holds a newly instantiated scenario object is named trainAxelObj. The name has nothing to do with scenarios and misleads anyone reading the code. It should have a name that says what the object is. Behaviour must not change.

When a scenario is added, the method instantiates BacisScenarioPrefab under PageScenario. It wraps the resulting GameObject in a ScenarioElement and stores it in ScenarioJournal[laneID]. It then deactivates the object if laneID differs from CurrentLane or if DispatcherListManager.Instance.isAuthorized is false. The variable is called trainAxelObj, which probably comes from some unrelated train-axle code. Anyone reading the scenario logic has to guess what it refers to.

The fix is a local rename to scenarioObj, kept consistent across the three uses: the Instantiate call, the ScenarioElement constructor argument, and the SetActive(false) call. The variable is local, so nothing outside the method depends on its name. I'm leaving the misspelled BacisScenarioPrefab field alone, because renaming a serialized field could break its prefab reference in the Inspector. I'm doing similar naming cleanups in LaneConfig and IncidentManager alongside this one. No behaviour changes, so a test only needs to confirm that the code compiles and that scenarios still appear and hide per lane as before.